Local citation chunking gives wrong results in three ways. A cite followed by a history phrase such as "aff'd" runs on past the cite that follows it. Optional hyphens that cleaning removes, when they appear earlier in the paragraph, shift where a later cite lands. A cite whose case name reads longer in the whole text than in its own paragraph is reported twice. Separately, an exception on the chunking thread, including a cancellation, ends the whole process. Each cite should be reported once with its own text, and chunking failures should reach the caller.

In GetChunksAsync the chunking delegate runs on a new lowest-priority thread, and Join blocks until it finishes. Nothing inside that thread catches exceptions, so if the delegate throws, including the OperationCanceledException from ThrowIfCancellationRequested, the exception is unhandled on that thread and the process ends. I'll catch the exception inside the thread body and store it. After Join, I'll rethrow it with ExceptionDispatchInfo so the original stack trace survives. Wrapping it in a new exception would change the type callers see, and a cancelled token should come out as OperationCanceledException.

Duplicate reporting probably comes from IsIntersection. It shifts each candidate's start by its chunk's PositionStart but shifts its end by the chunk's PositionEnd. The candidate's end is relative to the chunk start just like its start is, so the computed end lands too far right. The same cite, found once with a short name in its paragraph and once with a longer name in the whole text, then fails to be recognised as the same range. Both the start and the end should use PositionStart. The history-phrase loop that extends a candidate over the following candidates also needs to stop after the cite right after the phrase, and not absorb later ones. For optional hyphens, the offsets found in the cleaned text probably need mapping back so that removed characters don't move the cite. I still need to check exactly where that mapping happens.

While I'm in this code, two serialization gaps also need fixing. The Chunks converter should read JSON null as null instead of throwing ArgumentNullException from ToList. CobaltDraftingCitation.Range is a COM object, so it should be ignored when serializing rather than walked through COM.

The tests should pin down the exact chunk texts, not just that a chunk exists. A Brown cite with ", aff'd, 349 U.S. 294 (1955)" followed by Roe must yield exactly those two texts, in order, from both GetDocumentChunksV2 and the async path. Text with \u001f hyphens before Brown must yield Brown alone. A paragraph after a Cal. Penal Code cite must report Roe once. Calling GetChunksAsync with an already-cancelled token must throw OperationCanceledException to the caller.